The core module's startup path creates an untitled project through a task-returning method whose name, CreateUntitledProject, lacks the Async suffix that sibling awaited methods such as OpenPitemxInUntitledModeAsync carry. Callers should use a consistently named async entry point so intent is clear and the code reads uniformly.

At startup the module awaits CreateUntitledProject in two places. One is when a startup command asks for untitled mode and has no OpenPath. The other is the branch that closes the backstage and start page before creating a blank project. Next to it the code awaits OpenPitemxInUntitledModeAsync, and the CoreModule partial holds other async helpers. CreateGDBAsync follows the Async convention, though SubstantiateGDBWithMessage does not. The untitled-project method is the odd one out among the startup calls. I am renaming it to CreateUntitledProjectAsync rather than wrapping it, because a wrapper would leave two names for the same operation.

The behaviour at both call sites stays the same. The conditions, the order in which the backstage and start page close, and the awaiting are untouched. Only the called name changes. The method's declaration, probably in another CoreModule partial, has to be renamed in the same change. Any other callers also need a look, or the build breaks. No new test is needed beyond confirming that both startup branches still create an untitled project.